The test helper that drives a modal dialog by its type passes quietly when the dialog never opens: its checks simply never run. A test could then pass without exercising the dialog at all. It should fail instead and name the dialog type that was expected.

The untyped RunModal takes a set of the forms already open and starts a 50 ms timer. On each tick it looks for a visible open form of dialogType. When it finds one, it stops the timer and runs work on it, catching any exception into failure. After the open action and the timer cleanup, it throws only if failure was set. If open returns without a matching form ever appearing, nothing records that, and the method returns normally. Any assertions inside work then silently never happen. The Part023 body-button test and the new filter tests depend on the dialog really showing.

I add a local flag, seen, and set it in the tick handler right after tick.Stop() and before work runs. This way, a work that throws still surfaces as "in the dialog" with its cause. The new check runs after the failure check and throws "no " & dialogType.Name & " was shown". A test should pin down both cases: an open action that shows nothing must fail with that message, and a throwing work must still report its own failure. I still need to check whether the generic RunModal(Of T, R) overload goes through this method. If it does not, it needs the same check.